Snowflake streams picked up during synchronization are filed under their own Snowflake-specific object type and subtype. That sets them apart from the shared, vendor-neutral classification the rest of the model is moving to. They should be classified as tables with a stream subtype, so they group, filter and display with other table-like objects. Their creation date should still come from created_on.

Today ObjectSynchronizationObjectForSnowflakeStreams computes its static type and subtype once, from SharedObjectTypeEnum.ObjectType.SnowflakeStream and the matching SnowflakeStream subtype. The shared type enums are being consolidated around generic members. The Snowflake jobs class now uses the Job subtype instead of AzureSqlManagedInstanceJob, and other classes move to Term, SearchIndex, EtlPackage and Dashboard. A vendor-specific stream type no longer fits that scheme. A stream behaves like a table, so Table with the Stream subtype is the right pair. Keeping a separate stream type would force every consumer of object types to learn one more special case. Objects already stored with the old type strings probably need a look, and so does any code that still matches on the old pair.

The created_on check moves to the single-argument HasColumn, as the jobs and glossary classes do. I still need to confirm how that overload compares column names. If it is case-sensitive and a reader returns the column in different casing, CreateDate would quietly stay unset. A missing or unparsable value already leaves it unset, and CheckMinimumDateTime still applies. Tests should pin the Type and Subtype strings for a stream, CreateDate parsed from a valid created_on, and a null CreateDate when the column is absent.